The string-conversion helpers in Module1 check lengths against the hex literal 0x7fffffff, and the error message says "INT_MAX". A reader can't easily see that the two refer to the same limit. Express the bound as the named maximum of a 32-bit int so the intent is obvious. Behavior must not change.

Both CreateStringFromChars and the Atl-string overload compare a ulong _count against the literal 0x7fffffff. If it is exceeded, they throw ArgumentOutOfRangeException with "Size of string exceeds INT_MAX." The number is right, but a reader has to decode the hex to connect it to the message and to the int-sized length the string constructor probably expects. I'll use int.MaxValue at both sites. It has the same value, and the comparison still promotes to ulong, so results are identical, including at the exact boundary of int.MaxValue itself, which still passes.

I'm leaving the message text and the strict greater-than comparison alone. Nothing else in this file needs to change. A test should check two things: a count equal to int.MaxValue is not rejected by the guard, and int.MaxValue + 1 still throws ArgumentOutOfRangeException. Building the accepted case may be impractical, so the rejection case matters most.